In PlayerManager, stopPlayerActions, resumePlayerActions and delayedResume each look up the PlayerShip into a local variable that is never used. This produces unused-variable warnings and wastes scene searches. The lookups should go, and the methods should behave exactly as they do now.

Each of the three methods calls FindObjectOfType<PlayerShip>() and stores the result in a local `player` that nothing reads afterwards. stopPlayerActions only uses the TouchControl it finds, calling multiRelease on it. resumePlayerActions only starts the delayedResume coroutine with 0.25f, and delayedResume only waits that long. So the ship lookup is dead code. It also does a full scene scan each time, which is wasted work on every pause and resume.

One option is to put the variable to use, for example by toggling the ship's input. I won't do that here, because it would change what these methods do. Dropping the three lookups is the safe cleanup, and FindObjectOfType has no side effects, so behaviour stays the same. delayedResume then does nothing after its wait, which probably needs a separate look later. A test only needs to confirm that stop still releases touches and that resume still waits about 0.25 seconds without errors.